The CM driver code in this file no longer builds against the current shared driver libraries. The helper namespace it imports has moved, and the audit-level and signal-type values it refers to now go by different names. Other driver files are being moved to the same names. This file needs to follow them so that the whole driver compiles again. Its behaviour must not change: every log call keeps its severity, and each channel kind still gets the same trace run info as today.

Right now this file imports Calvetix.ChromeleonGCDriver.DataHelper and Calvetix.ChromeleonGCDriver.Common. It logs with EAuditLevel.ERROR, EAuditLevel.WARN and EAuditLevel.TRACE. In the two switches that build trace run info per channel, it branches on SignalType.CHROMATOGRAM, SignalType.UV, SignalType.MS and SignalType.AUX. The helpers now live under Calvetix.ChromeleonGCDriver.CMDataHelper, and the enum members are mixed case. So every one of these references breaks the build. The other driver files moving to the same names had spellings of their own, such as SignalType.Chrom, EAuditLevel.Exception and EAuditLevel.Warn. That suggests the old names were never consistent across the driver. I want each file to use the one current set.

Most of the mapping is direct. ERROR becomes Error, WARN becomes Warning, CHROMATOGRAM becomes Chromatogram, and AUX becomes Aux. Two need more care. TRACE has no member of the same name, so the message about a missing IRCProcessIFAutosampler interface goes to Debug, the lowest diagnostic level available. That message is pure diagnostics before the method returns true, so Debug keeps its intent. On the signal side, UV becomes Spectrum, and MS becomes Scan. The Spectrum branch still calls GetUVSpectrumTraceRunInfo on the UV interface. The Scan branch in the first switch still leaves runInfo null. The second switch still handles Chromatogram, Spectrum and Aux, so the set of handled cases in each switch does not change, and neither do the default branches.

I could add aliases in the shared enums so the old upper-case names keep compiling. That would keep two spellings alive for the same values, and the other files are moving away from the old names anyway. I'd rather change the call sites and keep one vocabulary. Casting numeric values across is not an option either. Renamed enums need not keep their ordinal order, and the names are what callers read.

The Common using is dropped rather than renamed. I expect nothing in this file still needs it once the helper types come from CMDataHelper, but I still need to compile and check that no type resolved only through it. If something did, I'd bring in its new namespace instead of restoring the old import. The same goes for SignalType and EAuditLevel. They must resolve uniquely from the remaining usings. If two namespaces exposed a SignalType, the switch would be ambiguous, so that is worth a look. One of the other files already qualifies a type as InstrumentDomain.SampleType, which shows such clashes do exist in this codebase.

The rest of the driver has to move in step. That covers the sibling files using CMDataHelper and CMDataHelper.UCImplementation, the SendReceiveCommandType and DDKConnectionState renames there, and the DoRequestResponse signature change. Those belong to the same migration and are needed for the build to succeed at all. In this file nothing changes beyond the import lines, the log levels and the case labels. The logic around them stays as it is.

A test should pin that a chromatogram channel gets IUCChromTraceRunInfo, a spectrum channel gets UV spectrum run info, and an aux channel gets aux run info. It should also check that the scan case in the first switch still yields null. On logging, it should confirm that an empty CBMConfiguration logs Message.ERROR_InvalidDDKConfig at Error and returns null, and that a device without autosampler support passes the vial check while logging at Debug. Driving the driver through the GC module classes the factories load by name is probably the most direct way to cover these paths.